The braking net doesn't work. A ball that hits the top, back or side nets keeps the speed it had instead of being slowed to follow the net. Each net section should actually change the ball's velocity on contact so the braking effect happens in play.

In RedFrenador, each NET_POS case copies the ball's Rigidbody velocity into a local Vector3 and calls Set on it. For TOP, the copy gets the parent Rigidbody's y. For BACK, it gets the parent's z. For LEFT and RIGHT, it gets the parent's x and half of ballVel.z. Vector3 is a struct, so the copy is separate from the ball, and the local is dropped once the case breaks. The Rigidbody never sees the new value, which is why the net seems to do nothing.

The fix is to assign each computed vector back to col.GetComponent<Rigidbody>().velocity inside its case, before the break. I'm keeping the per-case formulas as they are and only making them take effect. I could fold the three assignments into one after the switch, but that would need a shared variable and would also apply to positions outside these cases, so I'd rather keep it local. A test should check that after a trigger on each position the ball's velocity equals the computed vector. For example, on a side hit the ball's z should be half of ballVel.z.